Fields, parameters, methods and properties throughout the layout and formatting code carry Tracked and Untracked marker attributes. These attributes live in a namespace named `n35D0`, which says nothing about what it holds. Every annotation, and the `ChildrenOption` alias, spells out `Dalronia.n35D0.…`, which makes the code harder to read and the markers harder to find. The markers should move to a namespace whose name plainly says what they are, and every use should refer to that name. Which members count as tracked or untracked must stay exactly as it is today.

Today the formatting code annotates many members with `[Dalronia.n35D0.Tracked]` or `[Dalronia.n35D0.Untracked]`. Examples include the `Host` field, `deferredPosition`, `sectionList`, the abstract `BuildLayout`, `CopyNode`, `NextPage`, and parameters of `LayoutSection`, `ApplyRegions` and `ApplyRegion`. The same pattern appears in `CellLayout` (the `Dirty` field, its constructors, `ChildAreas`, `Owner`, `ClearData`, `GetData<T>`), in `ContentBlock`'s constructors, and in nested types such as `TextSpan` and `CellRenderContext`. The attributes themselves do their job. The problem is the namespace name, which is unclear and tells a reader nothing. I want a descriptive name, `Dalronia.CodeMarkers`, so that an annotation reads as what it is.

The plan is a rename of the namespace that declares `TrackedAttribute` and `UntrackedAttribute`. After that I update every reference in place and keep the fully qualified form. I could instead add a using directive for the new namespace and shorten every annotation to `[Tracked]`. That would touch every line a second time in a different way, and a bare `Tracked` could probably collide with other names in these files. Keeping the qualified spelling keeps the edit mechanical and easy to review.

I also considered leaving the old namespace in place with forwarding types or duplicate attributes, to soften the move. Duplicate attribute types would split the markers into two families. Anything that looks for one type would then silently miss members marked with the other, which is worse than a clean break. Since all call sites are inside this project, I update them all at once and let the compiler catch any I miss.

Beyond the plain `[Tracked]` and `[Untracked]` uses, a few spots need care. One layout file has `using ChildrenOption = Dalronia.n35D0.UntrackedAttribute;`, and `CellRenderContext` uses that alias both as `[ChildrenOption()]` on a field and as `[ChildrenOption]` on the constructor's `limit` parameter. The alias target has to point at the new namespace, or those uses stop compiling. Several spots put attributes on constructor parameters across multiple lines, as in `CellLayout`'s seven-argument constructor. `GetData<T>` carries the attribute on the method and on both of its parameters. Each of these must keep its current Tracked or Untracked choice. For example, `previous` in `ApplyRegions`, `parent` in the `CellLayout` and `ContentBlock` constructors, `defaultValue` in `GetData<T>`, and `Anchor` in `CellRenderContext` stay Untracked.

Other files not covered here change as well, so I will search the whole project for the old namespace string. Any tooling or analysis that finds these markers by name rather than by type would need the same rename. I still need to check whether anything matches on the namespace as a string, for example in reflection code or build scripts. If nothing does, the behaviour of every annotated member is unchanged, because only the name of the attribute's namespace changes.

For tests, the main check is that the project builds with no remaining reference to the old namespace. Beyond that, a small reflection test could pin down the outcome. It would confirm that `ApplyRegions`' `position` and `page` parameters carry the Tracked attribute from the new namespace, that `previous` carries Untracked, and that the `ChildrenOption`-marked parameter on `CellRenderContext` resolves to the same Untracked type. That would show the rename kept every member's marking intact.